The Musculos Web API controller cannot delete a muscle record. It offers the other operations but has no endpoint that removes a record by id. Clients therefore have no supported way to take a muscle out of the catalogue through the API. Several sibling catalogue controllers (Tipo_Ejercicio, Tipo_de_Sucursal, Preferencias_Entrecomidas, Platillos) need the same capability.

The wanted outcome is that an authorized caller can delete a Musculos record by its id using either an HTTP DELETE or a POST. The call should return the service's result on success and the error message on failure. Each attempt, whether it succeeds or fails, should be written to the SQL bitácora like the other operations.

The controller also carries a large block of unused `using` directives for unrelated modules, and these should be cleaned up.

The Musculos controller already has a `service` for Musculos and a `serviceBitacora` for the audit log. Its existing actions validate the input, call the service, record a bitácora entry through `BitacoraHelper.GetBitacora` with the request, `object_id`, id, operation type, stored-procedure name and serialized payload, and return `BadRequest` when validation fails. There is no delete action, so nothing reaches the service's Delete. I'm adding the same action to several sibling controllers and want them to share a shape so the front end can treat them uniformly.

The action takes `int id` and is marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, so clients that can't issue DELETE can still POST. There is no request body to validate. I call `service.Delete(id)`, convert the result to a string and log a `TypeSql.DELETE` entry against "sp_DelMusculos" with the serialized id and success set to true. The result comes back as OK through the JSON formatter. I start the result at "-1" so it has a defined value before the call.

Failures arrive as `Zalrimex.Core.Exceptions.Service.ServiceException`. I catch that, log a failed bitácora entry that carries `ex.Message`, and return InternalServerError with the message rather than BadRequest, because the id itself isn't malformed. Other exception types are not caught here and will bubble up as before. The bitácora insert sits inside the try, so if logging throws a ServiceException it is reported as a failed delete even though the row may already be gone. That is worth noting, but I'm keeping it consistent with the siblings.

The unused Articulos, Pedidos, Lineas, Familias and similar `using` directives come out, leaving only the Musculos and bitácora services. It still needs a check that nothing else in the file depended on them.

Tests should pin down three things: a delete by a valid id returns 200 with the service result, a ServiceException yields 500 with its message, and both paths write a DELETE bitácora entry with the correct success flag.